In the guild entry list item, the countdown code that shows the remaining time as "hours:minutes" uses cryptic local names (mim, tt). Give them descriptive names so the countdown logic reads clearly. What players see must stay exactly the same.

In EnterGuildListItem the countdown takes remainTime as _data.ExpireTime minus the server time in seconds. It derives hour by flooring remainTime / 3600. The minutes go into a local called mim, and the string built with PadLeft(2, '0') goes into tt, which is then assigned to _endTimeText.text. Neither name says what it holds. I'll rename mim to minute and tt to remainText. That matches remainTime and states what is shown. Other files get the same kind of rename pass, so this keeps the codebase consistent.

This is only a rename. The arithmetic, the format string and the padding are untouched, so the output cannot change. The existing quirks stay as they are: remainTime / 3600 is integer division before the floor, and the value could be negative if the expiry has passed. Both are out of scope. There is nothing new to test beyond the existing display. At most, a check that a known remaining time such as 5400 seconds still renders "01:30".